The palette-conversion routines in this file call the rendering helpers through short, unclear names such as bsm, bzt, buj, bxt, bxr, bzs, bwp and cbb. Other parts of the code use descriptive names for the same helpers, so this file is hard to read and does not match them. Anyone checking that a lock is always paired with an unlock, or that a new image is freed on failure, has to work out what each call means first. These call sites should use the same descriptive names as the rest of the rendering code. Behaviour must not change.

This file has routines that turn a 32bpp premultiplied source into a 4bpp or 8bpp indexed image. One converts OCR results as well. They all follow the same steps. They pin a managed buffer and take its address for scan0. They lock the source in mode 5 as Format32bppPArgb, create an indexed image and give it a palette, and fill a byte buffer with packed indices. Then they lock the new image in mode 6, unlock both images, and either swap the new image into ImageID or release it. Every one of those steps goes through a name like bzt, bzs, buj or cbb, so nothing at a call site tells you what happens there.

The code can already be read by its arguments. A call that takes a rect, a mode, a pixel format and a BitmapData by ref is a lock. A call that takes only an ID and the BitmapData is the matching unlock. One that takes width, height, stride, format and scan0 and returns an ID by ref creates an image, and one that takes just an ID releases it. cbb takes the old and new IDs and returns the ID that replaces ImageID. bsm returns an address from an array. So I map bzt to LockBits, bzs to UnlockBits, buj to CreateImage, bwp to ReleaseImage, cbb to ReplaceImage and bsm to GetAddress. These match the names the rest of the rendering code uses for the same operations. I could add local wrappers with readable names, but that would leave two names for one operation across the project. Renaming the calls in place keeps one vocabulary for the whole codebase.

The palette setters need care. The 4bpp routines call bxt and the 8bpp routine calls bxr, and I want both to become SetImagePalette. That only works if SetImagePalette accepts whatever paletteST is in each routine, and I still need to check that before settling it. If the two palette shapes differ, this depends on overloads resolving to the right one, and a quiet mismatch would give wrong colours, not a build error. I also change the bsm call inside the RtlMoveMemory call in the OCR path to GetAddress. Its byte count stays the VB Len of one record times ocrCharCount, so the record layout still has to match the native plugin's.

Nothing else in these calls changes. The arguments keep their order and values: lock modes 5 and 6, the pixel formats, the zero stride and IntPtr.Zero passed to CreateImage, and the false flag. The two 4bpp routines unlock in opposite orders. The comment already notes this, and I keep each order as it is so the exact release sequence does not shift. The failure branches still unlock the source and release the new image. ImageID is still assigned from ReplaceImage locally, and the comment already notes that the caller's handle is not updated because ImageID is passed by value. bdv stays as it is, because its role is not clear enough to rename with confidence.

Other files switch to the same helper names, and the old names have to go from every caller. If any unconverted file still calls bzt or bsm, the build will fail wherever those names no longer exist. A project-wide search for each old name is needed before I finish, because some files in this change are not ones I have looked at closely.

The main test is that the build succeeds. It should also show that each 4bpp and 8bpp conversion gives the same palette and index bytes as before on a few images, including widths where the row padding matters. A forced failure at the second lock should show the source still unlocked and the new image released.